The device access layer no longer compiles against the updated device-connection and configuration APIs. Two calls in this file break: the product lookup for a monaural device, and the disconnect done during reset cleanup. Both need to build again and keep their behaviour.

In this file, the wireless-accessory path looks up the product through `ConfigMan?.GetProduct` and passes `monaural?.PrivateLabel` straight in. Because of the null-conditional, that argument can be a nullable value. The `GetProduct` parameter probably no longer accepts null, since the sibling file calls it with a plain `0` for the same argument. When `monaural` is null, I pass `0` instead, which matches the default the other caller uses. The null check on `product` and the early return for a non-wireless product stay as they are.

`ResetCleanup` calls `DeviceConnect.DisconnectAsync` with `forceDisconnect` and `resetCachedHearingInstrument`. The signature now appears to take a single `clearDevices` flag. Setting `clearDevices: true` looks like the intent of the old pair, but I still need to check that it forces the disconnect and clears cached instruments, because `ClearHearingInstrument` runs right after it. A test should cover a product lookup with a null monaural device, and a reset that leaves the side disconnected and cleared.